The change policy business layer does not compile, so change policies cannot be listed or looked up by name. I want these lookups to build and work again, with the same type references that the change management code uses. Then the new test suite can run against them.

Two kinds of reference in this class do not resolve. First, `BOM.ChangePolicy.ChangePolicy` is written relative to a `BOM` root. We are inside `TrackIt.Core.BLL.ChangePolicy`, and the BOM types live under `TrackIt.Core.DAL.BOM`, so nothing named `BOM` is in scope. Second, `GetChangePolicies` and `GetChangePolicy` type their context parameter as `DataAccess.DataAccess.RetrieveContext`. The change management class spells this `DataAccess.RetrieveContext`, so the doubled form probably names a nested type that does not exist.

I will add a `BOM` alias for `TrackIt.Core.DAL.BOM` at the top of the file. That keeps every existing `BOM.` qualifier valid without importing the whole `TrackIt.Core.DAL` namespace, which could cause other name clashes. I will also shorten the parameter type to `DataAccess.RetrieveContext`, to match the change management code. The method bodies stay as they are. A test should fetch all policies and fetch one by name, including a name that matches nothing, and check that passing a context still works.